The object-identifier holder used throughout the certificate, PKCS#12 and CMS code keeps its dotted OID string in a member called `b`. Call sites read as `keyBag.w.y.b = "1.2.840.113549.1.12.1.3"` or `GetHashNameFromOid(request.l.y.b)`, which tells a reader nothing about what is being set or read. I want that member to have a self-describing name, and every place that builds or inspects an OID to use it. Encoded output and parsing behaviour must not change. The point is to make the ASN.1-building code reviewable and less error-prone.

Right now every algorithm identifier, content type, attribute type and extension id gets its OID by assigning a dotted string to `.b`. That covers the key bag encryption OID, `localKeyId.x.b`, `friendlyName.x.b`, `ContentTypeId.b`, `certificate.SignatureAlgorithm.y.b` and `extension.ExtensionId.b`. A few places also read it back. `VerifyCertificate` passes `certificate.SignatureAlgorithm.y.b` into `VerifyHash`. The request signer passes `request.l.y.b` into `GetHashNameFromOid` and `GetEcdsaHashNameFromOid` after picking the OID for RSA, DSA, EC or Ed keys. The code works. The trouble is that `.b` looks exactly like every other one-letter member in these ASN.1 wrappers, so a reader can't tell from the call site that this one is the OID text.

That ambiguity is real, not cosmetic. `TbsCertificate.b` is the serial-number holder with a `.content` byte array, and there are also `.x`, `.y`, `.l` and `.a` everywhere. So I rename the string member on the OID type itself to `Value`, which matches how .NET's own `Oid.Value` reads. I prefer a plain rename to adding `Value` as an alias next to `b`. Two names for the same state would let both spellings keep spreading, and the old one would never go away. With a single rename the compiler lists every call site I have to touch.

That same fact decides how I do the edit: not a text replace of `.b` across the project. Only accesses whose receiver is the OID type change. The serial number `TbsCertificate.b`, and any other type that happens to have a `b`, stay as they are. I rely on build errors to find the real sites and leave the rest alone. I also have to handle the object-initializer forms like `Algorithm = { y = { b = "..." } }` and `ContentType = { b = "..." }`. They become `y = { Value = ... }` and need the member to stay settable. The same goes for the null-forgiving chains such as `PrivateKeyAlgorithm!.y!.b`.

Beyond this file, the PKCS#12 reader changes too. It compares `certBag.ContentTypeId` and `keyInfo.PrivateKeyAlgorithm.Oid` against literal OIDs and `attribute.x` against the requested attribute OID, and it assigns `Oid` back when re-encoding RSA keys. The PEM export paths for RSA and DSA keys change as well, along with the CMS envelope header builder. There are likely more users elsewhere that still need a look. Whether the member is a field or a property is up to the type definition. What matters is that reads, writes and initializers all keep working, and that the getter and setter keep the exact string the encoder already uses.

Nothing in the logic moves. The FIPS branch still chooses `1.2.840.113549.1.12.1.3` over `...12.1.6`. DSA requests still use `1.2.840.10040.4.3`. The Ed path still takes `GetCurveOid()`. The hash-name lookups get the same string they did before, just under the new member name.

For tests, the key property is byte-for-byte identical encoding. A generated PKCS#12 blob, a self-signed certificate and a certificate request, each built from fixed key material where the algorithm allows it, should encode to the same structure as before. A round trip matters too. Exporting a PFX and reading it back must still find the X.509 cert bag by its content-type OID and pick up the local key id and friendly name attributes. A signed certificate should still verify through `VerifyCertificate` for RSA, DSA, EC and Ed keys, which shows the signature OID is read back correctly.